The spawning code in LevelProperties carries leftover noise that draws compiler and IDE warnings. It casts the return value of Instantiate to GameObject even though the result is already typed from the prefab, and SpwanVehicle declares a local holding the vehicle array length that it never reads. This is part of a wider cleanup of redundant casts and throwaway temporaries across the gameplay scripts. Spawning behaviour must stay exactly the same.

In the fighter spawn loop and in SpwanVehicle, the result of Instantiate is cast to GameObject with an explicit cast. Fighter_Enemy_Prefab and Vehicle_Enemy_Prefab are probably declared as GameObject fields. If so, the generic overload of Instantiate already returns a GameObject, the cast does nothing, and the analyzer flags it. I still need to check those declarations: if either field is typed as Object, dropping the cast will not compile. SpwanVehicle also sets `totals` from VehicleEnemies.Length and never uses it. Its loop is bounded by totalEnemyVehicle, so removing the local changes nothing.

I will drop the casts rather than switch to `as GameObject`. A cast that is not needed is better gone than swapped for another form, and this matches what is being done in the other scripts. The positions, rotations, names and the setPath call on RCCAICarController all stay as they are. One edge case: the loop reads VehicleEnemies[count_outer] up to totalEnemyVehicle and never checks it against the array length. That mismatch is outside this cleanup, so I am leaving it alone. There is no new logic to unit test. A fair check is that the project compiles with fewer warnings and that a level still spawns fighters and vehicles with the same names and paths.